The battle tests' helper that fires a horizontal bullet uses bullet 9505, which is a fire-element shot. These tests are about plain bullet behaviour, so fire handling could skew their results. The helper should fire a non-elemental bullet instead.

Right now FireRight builds a BulletManager.Data with m_atk 1 and the given speed, sets the target type, and creates bullet 9505 rotated 90° about y so it flies toward +x. Elsewhere 9505 is treated as the fire element bullet: the gimmick tests registered it with ElementBullet(9505, Fire) to light the torch. The player's ice and thunder shots now go through 9502 and 9504. So the tests that fire "a bullet" are really firing a fire shot, and any element-specific handling, like damage modifiers or gimmick reactions, can leak into tests that have nothing to do with elements. I'll switch to 9503, the elementless bullet, and make the summary say "no element".

I'd rather not keep 9505 and reason about fire side effects in every test. A neutral bullet is the honest baseline. One edge case needs a look: when speed is 0 the helper falls back to the prefab's speed, and 9503's prefab may not move at the same speed as 9505. So any test that depends on timing with the default speed needs checking. The existing battle tests that use FireRight should still pass unchanged.